The Excel export forms copy each foreach loop variable into a redundant local before using it, and the locals have unclear names like GridColCaption_Insert. This clutters the header-writing loops. Remove the copies so the loops read cleanly, without changing the exported sheets.

In this export form, both loops over columnNames assign columnTitle to a local, GridColCaption_Insert, and use only that local. The first loop writes it into row 1 at columnPos + 1. The second loop writes it into row 3 at columnPos, with the FILE_MANAGER_30 language string appended. The copy adds nothing. The loop variable is a string, so using columnTitle directly behaves the same, and the odd name makes a reader look for a meaning that isn't there. I want to use columnTitle directly in both places. Renaming the local to something clearer would still leave a pointless copy.

The other export and import forms have the same pattern (_columnValueName, name/columnName, item/row), so I clean those up at the same time. Where the copy has the better name, I give that name to the loop variable instead. Nothing else in these loops changes: columnPos handling, progressBarInit, and the help-list rows all stay as they are. A test should confirm that rows 1 and 3 hold exactly the same captions as before, in the same cells.